Some segmented parameters take their digits as decimal, one per segment, but a default written as "0x0012" is always read as a hex number and comes out as "18" rather than "12". Defaults must be read the way the parameter reads them. Values should also show with leading zeros to the segment count, so "12" over four segments reads "0012".

Today the helpers have HexToDecString, which drops the "0x" prefix and parses what is left with NumberStyles.HexNumber. Any "0x..." default goes through it, so "0x0012" becomes "18". That is right for a hex-segment parameter. For a decimal-segment parameter the digits are the value, so it should become "12". I want one helper that takes an isDec flag. When isDec is true it parses the text after "0x" as a plain decimal int. Otherwise it calls HexToDecString, so the hex path stays exactly as it is. A second helper pads a decimal string to a given digit count with a "D" format, so "12" at 4 digits gives "0012".

Edge cases: a decimal-segment default holding hex letters such as "0x00A1" throws in int.Parse, and so does a non-numeric string passed to the padding helper. A value with more digits than the count is not cut down. The callers that read segmented defaults and show values probably still need a look, so they can pass the flag and the segment count. Tests should check that "0x0012" gives "12" with isDec true and "18" with isDec false, and that "12" padded to 4 gives "0012".